The method that picks the quality entry for a series keeps the global qualities configuration in a local named `mmTaugeingJson`. The name is unclear and does not say what the value holds. Rename the local so the lookup reads plainly, with no change in behaviour.

Right now the method reads `m_ConfigManager.CurrentConfiguration.GlobalConfig.QualitiesConfig` into a local called `mmTaugeingJson`. It then uses that local in two places. The first is the early return for every column other than `ELoggerCol.GainDb`, which matches on channel and `PropertyLoggerColId` only. The second is the final lookup, which also matches on `Id == qualityId`. The name's meaning is unclear. It hints at JSON, but the value is a config object with a `Qualities` collection. Anyone reading the GainDb branch has to trace back up to learn what is being searched. Renaming it to `qualitiesConfig`, after the property it comes from, makes both lookups obvious.

This is a rename inside one method, so both uses have to change together. The predicates, the qualityId fallback to 1, and the path-diff logic in between stay as they are. A local change like this cannot affect callers. Alongside it, the `won` flags around `TryGetValue` in the differences handling become `found`, for the same reason. No new test is needed. Existing tests that return the right quality for GainDb and non-GainDb series should still pass unchanged.